The collect decision is hard to read because of two misleading names. The component it keeps for the current resource is called `tempCollObj`, which suggests a throwaway local value. In fact it is a field that persists between calls, and the code's own comments depend on it holding an earlier target. Also, `Decide` stores the result in a variable named `targetVisible`, though collecting has nothing to do with visibility. The same `targetVisible` pattern appears in the two attack decisions. I want names that say what the values are, with collect and attack behaving exactly as they do now.

Right now `CollectDecision.Decide` calls `Collect(controller)`, stores the result in a local `targetVisible` and returns it. Inside `Collect`, the `CollectableGameObject` taken from `controller.resourceDetector.currentResource` is written into a private field, `tempCollObj`. That field is then read in every later branch except the joystick cancel. The no-instrument check passes its `requireInstrumentType` to `CanCollectResource`. The stationary-agent path and the direct path check its `dropContainer`. They look at `isVisible`, or they pass its `dropList` to `CanCollectLoot`, before calling `OnBeginCollect`. The comments already say the value is cached across calls and can belong to an earlier target. A name with "temp" in it says the opposite.

The `targetVisible` local has the same kind of problem, and the attack decisions share it. `PlayerAttackDecision` and `PlayerAutoAttackDecision` both route `Attack(controller)` through a `targetVisible` local for no reason. Collecting, and probably attacking too, is not about visibility at all. The local adds nothing, so I return the call's result directly in all three decisions. That keeps them consistent and removes the false hint.

The code suggests a larger cleanup: make the component a local inside `Collect` and fetch it fresh each call. I am not doing that here. The field persists across calls, and because the decision is a ScriptableObject asset it is probably shared by every controller using that asset. Turning it into a local would change what happens when the detector loses its target, or when the current resource has no `CollectableGameObject`. Today those cases fall back to the cached object. That is a behaviour change and belongs in its own piece of work. I leave the existing comments about the cached value in place, updated to the new name, so the stale-value path stays visible for whoever fixes it.

The new name should describe what the field holds: the collectable that the decision is trying to act on. I rename every read and write in `Collect`, including the one the comment mentions. The field is private and has no serialization attribute, so Unity should not serialize it. Renaming it should therefore leave existing decision assets untouched. I still want to check that nothing else refers to the old name by reflection or in strings, which is unlikely for a private field.

All the edge cases stay as they are. The joystick cancel still calls `OnEndCollect` and returns false. A missing instrument still calls `MessageNoInstrument` and resets to `Deffault`. A visible drop container still skips the inventory space check. A hidden one still requires `CanCollectLoot` on its whole drop list. The direct path still sets `stateEnum` to `Collect` when it starts collecting. The possible null reads, when no collectable was ever cached, also stay the same. Nothing here adds or removes a guard.

Since this is a pure rename, a test should show that nothing moved. `Decide` should return exactly what `Collect` returns in each branch: joystick cancel, missing instrument, no drop container, visible container, and hidden container with and without room. A test should also confirm that after the detector's target changes to an object without the component, the previously cached collectable is still the one used. That pins down the persistence the new name is meant to describe. The same return-value check applies to the two attack decisions.